Looking up the lazily created per-kind attribute collections by name only works when the caller passes the exact interned literal, such as "Font", "BaselineOffset" or "AtomicSelection". A name built at runtime, read from a file or produced by concatenation with the same characters is not recognised, so that attribute kind is silently missed. Lookup by name should depend on the characters of the name, not on which string instance the caller happens to hold.

`GetAttributeKind(string name, bool create)` walks a chain of `object.ReferenceEquals` checks against literals: "Font", "BaselineOffset", "CharacterFormatting", "ParagraphFormatting", "HardInvalidate", "AtomicSelection". For each match it creates the matching field, such as `_fontAttributes`, if it is null, and returns it. Reference equality holds only when the caller's string is the same object as the interned literal. Callers that pass compile-time constants get through. Callers whose name is dynamically constructed or deserialized fall past every branch, even though the text is identical. That makes the lookup fragile and depends on where the string came from.

I'm switching each test to `string.Equals(name, literal)`, which compares characters ordinally and is case-sensitive. That keeps the existing exact-match meaning while dropping the dependence on object identity. `==` would behave the same. Interning at call sites or a dictionary keyed by name would be larger changes than needed. The static `string.Equals` also handles a null `name` without throwing, so a null name still misses every branch as it does now. How the method treats unmatched names further down, and whether `create` matters there, probably needs a look but is unaffected. A test should pass a non-interned copy, for example built with `new string(...)` or a `StringBuilder`, for each of the six names. It should assert that the same instance comes back as for the literal, and that a differently cased name still does not match.